The TimeSheet interfaces file carries using directives for Lorrerex.Misc.Helpers, Lorrerex.Solution.TimeSheet.Helpers and Lorrerex.Solution.TimeSheet.ViewModels. They look unused. They add noise, and they tie the file to helper and view-model namespaces. The file should import only what it uses, so that it builds cleanly and shows its real dependencies.

This file sits in Lorrerex.Solution.TimeSheet.Interfaces and imports three namespaces that probably contribute nothing: Lorrerex.Misc.Helpers, Lorrerex.Solution.TimeSheet.Helpers and Lorrerex.Solution.TimeSheet.ViewModels. The same two helper imports are stale in sibling interface files and adapters, which I am cleaning at the same time. The broader goal seems to be cutting the TimeSheet code's reliance on those helper namespaces. I keep the directives the file plausibly needs, such as Data, Shared.Items, the managers, Entities, Items, Params, Tokens and Language.

Before dropping each one, I need to check that no type or extension method in this file resolves through it. Extension methods are the easy miss, because an unused-looking using can still supply them. If a type name turns out ambiguous after the cleanup, I would add a targeted alias, as some report files need, rather than restore a whole namespace. There is no behaviour to test. The check is that the project still compiles without new ambiguity errors and that existing tests still pass.